The timer-unlock deadline for the second uphill vehicle is saved as date text in whatever culture the device uses, then parsed back the same way. If a player's device culture differs, or changes between sessions, the saved deadline can fail to parse or be read as the wrong date. The deadline should read back correctly no matter how the device's culture is set.

Today UphillVehicleHandler seeds TimerVehicleUnlock once, when it is empty, with DateTime.Now plus Vehicle2UnlockTime hours. It stores that value with a plain ToString() and later reads it with a plain DateTime.Parse. Both calls use the current culture. If the culture between save and load differs, for example day/month versus month/day order or different separators, Parse may throw or give a shifted date. The timer button would then show a wrong countdown or fail outright. The fix is to format and parse with CultureInfo.InvariantCulture on both sides so the text always round-trips. I prefer this to a round-trip format such as "o" because it keeps the change small and matches what I'm doing to DailyBonusTime in DailyBonusPage.

One edge case is values already saved under a non-invariant culture. They may not parse with the invariant culture, and I haven't added a fallback, so that needs a look. The value is still local time, so time-zone shifts are unchanged. A test should set a different current culture between storing and reading and check that the deadline comes back exactly.